The home utility card, like the other home cards, still depends on the UI kit and shared library under their old DORDARIO names: DORDARIO_UI_Kit, DORDARIO_Lib, and the Dordario-prefixed controls, gradient view, label, image and watch menu modes. Those libraries now go by CASIO names, so this card should be moved over to the CASIO namespaces and types. It should build against the renamed libraries and behave exactly as it does today. Any card left on the old names either fails to compile or keeps the app split across two naming schemes.

This card builds two InfoView rows, one for alarms and one for timers. Each row has a transparent DordarioButton laid over its caption to widen the tap area. Inside each row there is a DordarioGradientView background running LeftRight in multi-colour mode, a DordarioLabel caption using the HELVETICA_NEUE_BOLD design font, and a DordarioImage disclosure icon. On a page transition the card switches the watch to the DordarioMenu_UtilityTop mode through ChangeDordarioMenuMode. When the card is shown, it calls Prepare4Transition and adds a CardAnimation that runs FadeDordarioMenuMode over the first 400 ms of the 700 ms show, which is an end fraction of 400.0 / PageShowAnimDuration. The non-animated path also calls ChangeDordarioMenuMode directly.

This is not a behaviour change. The UI kit and library have been renamed to CASIO_UI_Kit and CASIO_Lib, and their types and watch-mode members now carry Casio prefixes. The other home cards are moving at the same time, including the QXMD5 utility card, the QXR510 world-time card and the guide card. Once the old names are gone, this file will no longer compile until it follows.

I am doing a straight one-for-one rename. I could keep the old names working with using-aliases or type aliases, but that would leave the code base mixed, which is the problem this work removes. So I update the two using directives and every identifier. That covers CasioButton for both tap buttons, CasioGradientView along with its nested Direction enum, CasioLabel along with its HELVETICA_NEUE_BOLD constant, and CasioImage. On WatchView the calls become ChangeCasioMenuMode and FadeCasioMenuMode, and the mode value becomes WatchMode.CasioMenu_UtilityTop.

Nothing else in the file changes. The gradient colours, font attributes, font size of 19, icon size, InactiveOpacity of 0.3, the connection check, and the animation timing all stay as they are. The 400-ms fade fraction must not be touched, and neither must the early return that keeps the hide fade off the show path. The watch-mode enum member and the two WatchView methods are probably renamed in WatchView itself. I still need to check that the new names match exactly, with the same signatures, so that the show and instant paths still land the watch on the utility menu. I also need to look at the Resx usings and App.Model.AppTheme() to make sure none of them return an old-named type in this file.

This file has no string keys or AutomationIds that depend on the old name, so nothing user-visible shifts. The QXMD5 card does use AutomationIds such as "ATButton_Alarm", and those stay unchanged there. Beyond the files in this set, I still need to search the whole project for leftover Dordario references, including XAML, platform renderers and project references. A single missed reference will break the build.

A compile of the whole solution is the main check. After that, a UI test should confirm three things. Opening the utility card fades the watch into the utility-top menu within the show animation. Both rows and their transparent overlay buttons still respond only when a ConnectingWatch is present. The rows render their gradient, bold italic caption and disclosure icon as before.